Call objects lose information from the server's call flags. Partner, line, redirecting and transfer numbers never come out marked as international. Partner parties never carry the external-name reason bits. The partner-number history search ignores whether a call is established and looks at a different attribute instead. When reading the call state fails, callers get Unknown, although the comment beside it says a failed read should give Empty, and Unknown should mean there is no snapshot. Each of these should follow the meaning the comments and the flag names describe, so that the UI and the routing logic see correct data.

The call class builds its numbers and parties from the snapshot's flags, but almost every test uses enumCallStateFlags.CSF_EMPTY. The international check when an ATTCallNumber is created, in GetCallNumber, in the partner and number-list getters, in the party builder and in the transfer-party loop, is "(flags & CSF_EMPTY) != 0". The external-name reason mask is "CSF_EMPTY | CSF_EMPTY". Or-ing a value with itself does nothing, so it cannot be the intended mask. CSF_EMPTY is probably zero, and in that case the international bit is never set and the partner reason always comes out empty. The forward-search decision in the partner-number history tests CSA_CONSULTATION, while the comment above it talks about an established call that has never been connected. Two state getters return CS_UNKNOWN on the failure path, although the comment just above says that case should be Empty.

The cause is that enumCallStateFlags has no members for these meanings: international, external name, external name not available, established, and the set-calling/set-called-party markers that the party-reason helpers elsewhere need. I am adding them on the bits that the layout leaves free. International and external name go on 0x00040000 and 0x00080000. External name not available goes on 0x02000000, just above CSC_TRANSFER, and the rest climb from there. Established takes 0x80000000, which needs an unchecked int cast. Nothing uses CSC_MASK to split these off, so putting them in the high range does not clash with existing masking. CSC_SIG_MASK, at 0x01000000, sits below them.

I could reuse existing members that look close, as the code already does with CSA_CONSULTATION. That keeps the enum smaller but keeps the wrong meaning, and that is the bug. Named flags make each check read the way its comment does. Inside this class, every international check moves to ddcCallStateFlag_International. All three external-name masks, in the partner party built during snapshot transfer, in the history lookup and in the CN_PARTNER reason branch, move to ddcCallStateFlag_ExternalName | ddcCallStateFlag_ExternalNameNotAvailable. The history search tests ddcCallStateFlag_Established together with the existing check that CS_CONNECTED is not in StateHistory. The two failure returns become enumCallStates.ddcCallState_Empty, and I should check how that member is defined and who compares against it.

There are edge cases. GetFlags(false) and GetFlags(true) stay where they are. Only the masks applied to them change. The redirecting reason still comes from CALLINFO_REDIRECTING_REASON, so only the partner branch gains the external-name bits. A line number that equals the line's own address is still skipped. Callers that treat CS_UNKNOWN as "read failed" will now get the Empty state, so anything that switches on the result needs a look. That includes command tables keyed by state, which are being changed elsewhere to use Queued where they used CS_UNKNOWN.

Other places need the same treatment. The softphone code needs its real softphone bits from Flags2 and the owner in-service phone state. The party-reason helpers need CALLSTATEFLAG_SET_CALLING_PARTY and CALLSTATEFLAG_SET_CALLED_PARTY and proper reason masks instead of CSF_EMPTY. Any other file that still masks with CSF_EMPTY should be searched, because the same mistake is probably there too.

Tests should cover several things. A snapshot whose flags include the international bit should give partner, line, redirecting and transfer numbers that are marked international, and one without the bit should give numbers that are not. A partner party should carry exactly the external-name bits and nothing else from the call flags. An established call that was never connected should search its partner history oldest first, and other calls newest first. A failed state read should return Empty rather than Unknown. Finally, the new enum values should not overlap each other or the existing members.